When saving an entry of the general configuration (ConfiguracaoGeral), a failure partway through can leave that entry half-written. Each entry should be all-or-nothing: it is fully committed on success and fully undone on failure. Entries already committed must stay in place.

The block's comment already says that each entry is committed on its own and that a failing entry does not undo earlier ones. But the code never opens a transaction for the entry. It only calls DesabilitarAutonumeracao("ConfiguracaoGeral") before the try. In both the OleDbException and the generic Exception handlers, it only calls HabilitarAutonumeracao before handing off to ExceptionPolicy. So whatever the entry wrote before the error stays in the database. I'll open a transaction with IniciarTransacao just before disabling autonumbering. That way the per-entry work, including the autonumbering toggle, sits inside it. In each catch I'll call CancelarTransacao after re-enabling autonumbering, so a failure rolls back only that entry.

The success path inside the try probably commits already, but I still need to check that it really ends the transaction there. Otherwise the new transaction would stay open. I should also check whether re-enabling autonumbering inside a transaction that is then cancelled leaves the table in the right state.

A test should force a failing insert after an earlier entry has succeeded. It should check three things: the failed entry leaves no rows, the earlier entry remains, and autonumbering is back on.